In the deck-building loop of DeckCreator, the local variable names are misleading. The list copied from cardLabels is called tempCardTypes, even though cardTypes is a separate list driving the same loop. The current label is held in a variable called checkOtherString. Readers easily mix up card types and card labels here. Please rename these locals so they say what they hold, with no change to the generated decks.

Inside the loop over cardTypes, each pass copies cardLabels into a list named tempCardTypes, shuffles it, and appends its first entry to cardString. It then stores that entry in checkOtherString before removing it. That value decides what follows: "both" pulls two entries from tempCardLabelTypes, "non" appends "empty/empty", and anything else appends one label type plus "/empty". Because cardTypes[i] appears in the same statements, the name tempCardTypes suggests the wrong source. checkOtherString says nothing about its content. I'll rename the list to tempCardLabels, which matches cardLabels the way tempCardLabelTypes and tempCardValues match their sources, and rename the stored entry to cardLabel.

This is purely a rename. The order of shuffles, removals and string appends stays the same, so the format and contents of cardString should not change. Both names are probably local to this loop, but I still need to check that nothing else in the class uses them, including through any shadowing. Matching cleanups elsewhere, such as cardString in Card.Create, colorPrefix and achievementFields, fit the same effort. No new behaviour needs testing. At most, a check could confirm that the same shuffle sequence still yields identical deck strings.